The query-logging handler in RavenDbDocumentStore is harder to read than it needs to be. The query text variable is declared as null well before it gets its value. The string with parameter values substituted in is named as if it held explanations. Tidy this up so the code says what it does, with no change to the logged output.

Inside the _log.This lambda, query is declared as null at the top. A loop then blocks the querying thread in 500 ms sleeps until the query operation exists, and only after that is query assigned from e.QueryCustomization.ToString(). The early declaration does nothing because nothing reads query before that assignment. I will declare it with var at the point of assignment. Later, parameters.Aggregate replaces each $name with its value and stores the result in a variable called explanations. That name suggests something like a query plan, but the value is just the query text with values filled in, so I am renaming it to queryWithValues.

Nothing about behaviour changes. The waiting loop, the reflection read of QueryParameters, the query ?? string.Empty fallback and the "Executing query: ..." message all stay as they are. The null-coalescing fallback is probably unnecessary once query comes from ToString(), but I am keeping it to limit scope. No other code needs to change because both variables are local. Any test should simply confirm that the logged debug message is identical for a query that has parameters.